This debuff wrapper class does not build. Its static constructor and members use native method and field handles that the class never declares. The same applies to its nested closure class for OnSelect. The class needs to compile and bind to the game's native class so that Point, BuffType, Description, OnSelect and construction can be called from managed code.

As I read it, the static constructor resolves the class pointer first and then looks up each method, storing the result under names like NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0 and NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0. The wrapper members probably pass those handles to the native invoke calls. No field with those names exists in the class, so every reference fails to resolve. The nested __c__DisplayClass6_0 has the same gap for its board field handle, its constructor and the OnSelect lambda.

My fix is to declare the handles as private static readonly IntPtr fields in each class. Readonly fits because the static constructor is the only place that assigns them. I prefer this to looking handles up on each call, because the existing code already caches them at type initialisation. The nested class keeps its own NativeMethodInfoPtr__ctor_Public_Void_0, which simply hides the outer one with the same name. The sibling debuff wrappers have the same pattern and need the same declarations. A test should confirm that the project builds and that, after static init, the handles are non-zero. It should also construct an instance and read Point, BuffType and Description, and call OnSelect with a Board.